The monthly login-stamp reward table holds 30 days, but a month can have a 31st login. When a player who already has 30 stamps this month logs in on another day, the game server should still record the 31st stamp, pay no reward for it, and keep running so the player can go on playing. Today this case is not handled or covered by a test.

The server probably turns the stamp count into an index into the 30-entry reward table when it grants the day's reward. A 31st stamp would then read past the end of the table, which could break the request or stop the server. I want the stamp recorded, so the count reaches 31, and the reward step skipped when no entry exists. I do not want to wrap around to day 1 or clamp to day 30, because either one pays a reward the table does not define. The guard belongs where the reward is looked up, not where the count is incremented.

The hub test reaches the server's private player record by reflection. Under the server lock it sets LoginSign.Count to 30 and UpdateTime to a different day. That is yesterday, or tomorrow if today is the 1st, so the month does not roll over and reset the count. Tapping Vestiges triggers the sign-in. The test should pin down that the client's LOGIN_SIGN record reaches 31, that m_MainCystal stays at "3000" and m_MainPoint at "70", and that tapping Back and then Quest still shows Greenfield, which proves the server keeps answering.